In this ordered dictionary, Contains and Remove on a key/value pair throw a NullReferenceException when the stored value is null. After Clear, the insertion-order tracking is not reset either. Pair lookups should handle null values, and a cleared dictionary should behave like a fresh one.

Contains(KeyValuePair) and Remove(KeyValuePair) first check ContainsKey and then call this[item.Key].Equals(item.Value). When TValue is a reference type and the stored value is null, that call dereferences null and throws instead of answering. I will use EqualityComparer<TValue>.Default.Equals. It handles null on both sides, treats two nulls as equal, and still uses IEquatable<T> or an overridden Equals when one exists. That keeps the current meaning for non-null values and avoids boxing for value types. A hand-written null check would only repeat what the default comparer already does.

Clear empties _indexToKeyMap, _values and _keyToIndexMap but leaves _index as it is. _index is probably the position counter or the last-assigned index. Left stale, it would make the next Add after Clear start from the wrong place, so I will reset it to -1, which is probably its initial value. Tests should check four things. Contains and Remove on a pair with a null stored value return true when the given value is also null. They return false when only one side is null. A mismatched pair leaves the dictionary unchanged. After Clear, adding items puts them at the same indices a new dictionary would give them.